The guide crystal's inner and outer layers use the break/explosion types `_19_` and `_18_`. These are unclear, numbered placeholders. The bosses are moving to a consistent set of named break types. The crystal's two layers should use the small break types, like the other bosses now do.

In the crystal's draw routine, `p_引导水晶` is updated and then checked with `Draw_HPCheck(AldeRen.EBrkType._19_)`. After that, `p_引导水晶外围` is updated and checked with `_18_`. The particles then draw at the outer layer's `RealPos`. Those enum members don't say what effect plays when each layer's HP runs out. The other boss inits are all moving to named `EBrkType` values such as `爆1_Toraiki` and `爆2_Toraiki`. The new phase-1 controller for this crystal initialises its base with `EBrkType.b1`.

I'll give the outer layer `b1` to match that controller. The inner layer gets `b2`, so the two breaks still look different, as they did with `_18_` and `_19_`. The update-then-check order stays the same, so positions are still read from this frame.

If the old members are being dropped from the enum, any remaining references to them need a look. A test should confirm that each layer's `Draw_HPCheck` fires its assigned break type when that layer's HP reaches zero.